The add-in-side adapters for the DriveDataSource provider pipeline are bound to the V1500 provider views. Providers built against the V1400 views therefore don't fit this adapter layer, because the adapters produce and consume V1500 types. We need the GetPropertySettings array adapter, and the other array and element adapters in the same folder, to speak the V1400 view types. The contract side stays as it is. Without this, the pipeline segment doesn't line up and V1400 providers can't round-trip settings, references, property values and uploads through the contracts.

Today GetPropertySettingsArrayAddInAdapter converts between arrays of the DriveDataSource contract type GetPropertySettings and arrays of ProviderViews.V1500.GetPropertySettings. ContractToViewAdapter returns null for a null array. Otherwise it allocates a V1500 array of the same length and fills each slot through GetPropertySettingsAddInAdapter.ContractToViewAdapter. ViewToContractAdapter does the reverse, taking a V1500 array. The file also imports the V1500 views namespace at the top. The problem is only the view version these adapters are bound to. The conversion logic itself is fine.

The fix is to retarget every reference from V1500 to V1400: the using directive, both method signatures, and the result array's declared and constructed type. These names are fully qualified in several places, so editing only the using line would leave the signatures pointing at V1500. The per-element adapter in GetPropertySettingsAddInAdapter has to move in step. Its ContractToViewAdapter builds the view from contract.ThumbnailSize, and its ViewToContractAdapter reads view.ThumbnailSize. If only one of the two files moved, the element call inside the loop would return the wrong type and the build would fail. I'm keeping the retarget mechanical, with no loop or null-check changes. The generated style should stay recognisable, and the contract side is deliberately untouched.

The Reference, PropertyValue, ReferencedItem and UploadResponse array adapters need the same V1500-to-V1400 swap, along with the element adapters they call. There may be further adapters, and any project reference to the views assembly, that still need a look. I should search the ProviderAdapters namespace for any remaining V1500 mention. I also need to confirm that V1400.GetPropertySettings has a constructor taking ThumbnailSize and exposes that property, since the element adapter relies on both.

A test should round-trip a GetPropertySettings contract array through ContractToViewAdapter and back through ViewToContractAdapter. It should assert that the length and each ThumbnailSize are preserved and that the intermediate array's elements are V1400 instances. It should also pin down that a null input returns null in both directions, and that an empty array stays empty.